Toggling this VR setup component off and on adds another OVRManager to its GameObject each time. On a non-tethered, non-Quest headset with no camera parent, the mobile height offset never reaches the camera. Re-enabling should leave exactly one OVRManager, and the camera should still be raised.

OnEnable calls gameObject.AddComponent<OVRManager>() unconditionally, and the comment above it admits this. Every disable/enable cycle therefore stacks another OVRManager on the same object, and the render-scale and other settings are applied only to the newest one. The fix that fits is to keep the existing reference: add the component only when ovrManager is null, and let later enables copy the settings onto the same instance. Destroying the component on disable would also work, but it throws away state the manager may hold. The settings block already checks ovrManager != null, so nothing else changes there.

The branch with no camera parent, for non-tethered, non-Quest devices, writes cameraOffset to cameraParent.localPosition. In that branch there is no parent, so this probably throws, or at best moves nothing. Since there is no parent to raise, I apply the offset to Camera.main.transform instead. The hand manager keeps its matching offset.

Tests should check that two enable cycles leave a single OVRManager. They should also check that, with no parent on a mobile headset, the camera and handManager both end up at a height of MobileOffset.